The Smooth area action barely changes the terrain. If you select the peak of a raised hill and apply Smooth, the top stays where it was instead of being pulled down toward the ground around it. Smooth should actually even out bumps like this, and a test should cover it.

Right now Smooth's target for each vertex is that same vertex's snapshot height. If the snapshot has no entry for it, the target is the live heightmap value, and failing that it is cur. The target is then lerped toward by 0.6 × Smooth01(t). So on a peak the goal is essentially the peak's own height, and nothing gets pulled down. The cause is that nothing looks at neighbours. I'll replace the lookup with a small average: the point plus its four 1 m neighbours. Each one is read from the snapshot first and from Heightmap.GetHeight as a fallback, and if none of them can be read the result is cur. I'm keeping the snapshot rather than averaging cur values, so vertices that are already written can't feed back into their neighbours while the write is running.

For the test, I extend the existing hill scenario. After the hill is built, it selects a rect around the peak, runs Smooth, and checks that the top height sample drops by more than 0.05 below its pre-smooth value. Then there is an extra undo so the cleanup that follows still sees the original state.